Under Mono on X11, some forms inside the main window crash the whole process with no message when they grow from zero size. This happens when the info panel is hidden and shown again, and with the optional climate pages. It should stop, and tests should guard these cases.

In this test file, the helpers Press, which clicks a named button on an EditTable's tool strip, and EditChoice, which picks entry nr in the combo box that edits a cell, are private statics. I am writing a separate test class for the crash cases. It pulls in helpers through a static using of ModelThroughTreeTests, so it needs both helpers. For that, I make them internal instead of copying them. Internal is enough because the new tests live in the same test assembly, and nothing outside needs them.

The real fix is elsewhere: a reentrancy guard in OnVisibleChanged in the dialog base class and in the info window. The new tests must pin down two things. First, the info window regains a non-zero height after hiding and reshowing. Second, the sine-curve and EN13788 climate pages end up visible and on top after adding a climate with bNew and choosing entry 3 in cell (1,2), instead of the process dying.